The level generator never picks the last ingredient as the first item of a pair. The random first-ingredient selection in both `Generator` overloads skips the final entry. Every ingredient, including the last one, should have a chance to be chosen, so recipes stay varied.

Both `Generator` overloads pick `firstId` with `Random.Range(0, _ingredientsObjects.Count - 1)`. In Unity the integer overload of `Random.Range` already excludes the upper bound, so subtracting one also drops index `Count - 1`. The last ingredient therefore can never be the first pick. It can probably still show up as the second item through `GetAvailableItemsList`, but its own row in `_TableItems` is never used as the starting column. The fix is to pass `_ingredientsObjects.Count` as the exclusive upper bound in both places. I'll keep the rest of each method as it is, since `GetRange(0, _ingredientsObjects.Count)` on `_TableItems[firstId]` already assumes each row has an entry for every ingredient index.

One edge case: with a single ingredient the old call was `Range(0, 0)`, which returns 0 anyway, so nothing changes there. I should still check that `_TableItems` has a row for the last index. I should also look for the same `Count - 1` habit in other `Random.Range` calls. A test should generate many times and confirm every index appears as `firstId`, and that none is ever out of range.